Undo only works one single step at a time. A command that creates several entities at once, such as a measured line together with its length label, cannot be undone or redone as one action. Users have to undo each piece separately, which is clumsy and error-prone. Each such command should undo and redo as a single step.

Right now the undo base class is internal. Its Operation is a virtual that returns null, and subclasses such as Recovery_Add each reverse one thing. The Drawing canvas records steps through Record_Begin/Record_End and keeps them in private undo/redo lists. That canvas, and the tests that drive it, need the undo type to be public and need it to hold a group of steps. So I am making the base class public and giving it a list L of child Recovery objects.

The base Operation replays the children in reverse order and collects each child's inverse into a new group, which then becomes the redo entry. This reuses the polymorphic Operation instead of adding a separate composite class. An empty group just returns an empty group. I am also adding a convenience constructor: with t == 2 it wraps each given entity in a Recovery_Add, and any other value gives an empty group. The parameterless constructor has to be written out explicitly, because declaring the other constructor removes the implicit default one. Tests should check that ToolDimlinear's line and text disappear together on a single undo and come back together on redo.